The CSV export code uses throwaway local names like `obj` and `num`, so a reader has to trace each one back to learn what it holds: a cell's formatted value, or the ANSI code page used for the file encoding. They should be renamed to say what they hold, so the export stays easy to maintain. Output must not change.

In the export loop, each cell's `FormattedValue` goes into a local called `obj`. If it is an image, the cell's `ToolTipText` is used. Otherwise `ToString()` is called on it. Further down, the ANSI code page of the hu-HU culture goes into `num` and is passed to `Encoding.GetEncoding`. Neither name says anything, and `obj` sits next to `dr` and `dc` in a dense loop, which makes the image fallback harder to follow than it should be. I'll rename them to `formattedValue` and `codePage`. I considered leaving them alone and adding comments instead, but a better name does that job without drifting out of date.

This is a pure rename. The null check, the image test, the ToolTipText fallback and the encoding choice all stay exactly as they are. I also want to rename the `obj` that holds a grid's focused row in another file, so the two files read the same way. No new behaviour needs testing. An existing export should still give a byte-identical CSV, including image cells and the hu-HU encoding.